On the employee availability window, the working-hours and lunch-break time pickers for every weekday do not behave as they should. They cover From, To, Lunch From and Lunch To for Monday through Sunday. Choosing a time in any of them probably does not come through as the time the user picked, so an employee's availability cannot be recorded or shown reliably. Schedulers depend on these hours being right. Each picker should accept the time the user chooses and keep exactly that time through saving and reopening the window.

The availability form has 28 time combo boxes, four per day for seven days. They are ttMondayFrom, ttMondayTo, ttMondayLunchFrom, ttMondayLunchTo, and the same four for each later day through Sunday. Each one is a Caltanex combo with no selected item at start, and its CloseUp event is wired to ChangeEvent. Every one of them also sets ValueDataType to Caltanex.ValueDataTypes.Integer, so the control treats its value as a whole number.

A time of day is not naturally an integer. The items these pickers offer are most likely time text, and the stored availability is probably kept the same way. If so, the control is being told to coerce something like a clock time into an integer. That probably fails, or it yields a value that no longer matches any item. The visible result would be a picked time that does not stick, or a saved value that reads back as nothing or as the wrong entry. I still need to check how the items are filled and how the form reads and writes these values, to confirm that text is what flows through.

The fix I want is to declare the pickers' value type as String on all 28 controls. The control then hands back exactly what the item holds, with no conversion step. One alternative the code suggests is to keep Integer and rework the item values into numbers, such as minutes past midnight. That would mean changing how the lists are built, how values are stored, and anything else that reads them. Another alternative is to convert in the ChangeEvent handler. That would fight the control's own typing rather than describe the data correctly. The setting on the control is the one place that states what kind of value it carries, so correcting it there is the narrowest change.

Consistency matters here. All four pickers on all seven days get the same treatment. Leaving even one as Integer would make that single field misbehave, and it would be hard to spot. The change leaves each control's TabIndex, Size and CloseUp wiring as they are. Edge cases include a day with no hours, where SelectedItem stays null, and the value then has to come out empty rather than as a conversion error. Another is a time stored earlier that is not among the offered items. How the control handles that as a string still needs a look. So does whether code elsewhere in the form casts these values to int, because any such cast would now break and would have to change with this.

The window-level test work happening alongside this matters for how I verify the fix. The base form's ClearErrors now walks a copy of the child controls, because the error provider may add its own windows beside a control. That suggests forms like this one are being driven in automated tests, where validation runs for real.

A test should open the availability window for an employee and choose a time in each kind of picker: From, To, Lunch From and Lunch To. It should close the window, then check that the stored values equal the chosen times exactly. It should then reopen the window and confirm each picker shows the saved time. It should also cover a day left blank, checking that it saves as empty without an error and reloads blank.